In the cookie level, retrying after a failure does not properly reset things. A refresh simply re-runs the full level init, and init throws when a level-items entry has no LevelItem component, even though some entries are only camera targets. Retry should reset each item and bring the camera back to the overview, so the level can be played again.

Right now OnLevelInit in CookieLevelController calls GetComponent<LevelItem>() on each entry of levelItems and calls OnLevelInit on the result. That means any entry that is only a camera target for the selection gives null and throws. OnLevelRefresh just calls OnLevelInit again. So a retry re-inits every item rather than resetting it. CookieStageController's refresh also falls back to init, and it has to change alongside: it should do nothing until the first init has run, and then call cookieLevelController.OnLevelRefresh.

I'll use TryGetComponent in both loops so that plain target objects are skipped. I'll also make refresh call each item's OnLevelRefresh. After that it should schedule the same one-second SimpleTimer move to the overview point at (0, 0.31, 13.5) that init sets up. A test should fail by holding past the stability limit, then call ResetGame, then check that the needle is unlocked and back at its start, the cookie is restored, the timer is hidden, and a second attempt still wins with no engine errors.